The globe display events listener class only exposes its helper members (Startup, Shutdown, AdviseEvents, UnadviseEvents). Callers have no way to attach or detach handlers for the globe display's own notifications: ActiveViewerChanged, ViewerAdded, ViewerRemoved, InteractionStopped, BatchTileGenerationStarted, BatchTileGenerationStopped, BeforeDraw, AfterDraw, VectorOverflow and TileOverflow. The listener should offer subscribe and unsubscribe entry points for each of these ten events, in the same form the event interface expects. Without them, code that reacts to viewer changes, tile generation or drawing on a globe cannot use this listener, and the class probably does not fully satisfy its event interface.

Right now the globe display listener class ends with the IEventListenerHelper members. AdviseEvents takes the source object and a UID, UnadviseEvents takes nothing, and both are virtual extern methods marked MethodImplOptions.InternalCall. Those members let a caller hook the listener to a source and unhook it. After that, though, nothing on the class lets anyone register a handler for a specific globe display event. So the listener can be connected, but nothing it receives can be passed on to user code through typed subscriptions.

The cause is that the per-event accessor members were never declared. Neighbouring code shows the pattern I need to follow. The new file that gathers the _Event interfaces marks each with ComEventInterface, which pairs the source interface with its event provider. Some of those interfaces, such as IActiveViewEvents_Event, are written as explicit add_X and remove_X method pairs that take a handler named A_1. The scene graph listener, which changes at the same time, gets the same treatment: its events-based class gains add_ and remove_ pairs typed with ISceneGraphEvents_*EventHandler delegates. The globe display listener probably implements an IGlobeDisplayEvents_Event interface written in that method-pair style. I should confirm that declaration before relying on it, because it decides which form is correct here.

That is the reason I'm choosing explicit method pairs over C# event declarations. The scene graph dispatch-interface listener and the layer events listener declare public virtual extern event members instead, so the code offers both styles. Which one applies depends on how the matching _Event interface is written. For globe display I'll declare twenty members: an add_ and a remove_ for each of the ten events. Each is public virtual extern with InternalCall, matching how AdviseEvents and UnadviseEvents are already declared in this class. The parameter name stays A_1 so the signatures line up with the interface. Each parameter has the matching IGlobeDisplayEvents_<Name>EventHandler delegate type.

The edge cases are mostly about consistency. Every add_ needs a remove_ with exactly the same delegate type, or callers can subscribe but never unsubscribe. The delegate type for each event must be the globe display one, not a scene graph or active view delegate with the same short name. BeforeDraw, AfterDraw, ActiveViewerChanged, ViewerAdded, ViewerRemoved and InteractionStopped appear in several of these listeners, so a copy-paste mistake here would compile only if the wrong delegate happens to be in scope. The ten event names must also match the interface spelling exactly, including BatchTileGenerationStarted and BatchTileGenerationStopped, VectorOverflow and TileOverflow.

Beyond this file, the delegate types IGlobeDisplayEvents_*EventHandler have to exist and resolve from this namespace. They probably come from the GlobeCore reference that the interface file already imports, but I still need to check that. I also need to check that the class declaration lists the globe display _Event interface, and that ComSourceInterfaces, if it is present on this class, names IGlobeDisplayEvents. The other listeners are being updated in the same pass, so I'll keep the member ordering and blank-line spacing consistent with theirs.

A test should use reflection on the globe display listener type. For each of the ten event names, it should assert that a public virtual add_ and remove_ method exists, that each takes one parameter of the matching IGlobeDisplayEvents delegate type, and that the method is marked InternalCall. It should also assert that the type is assignable to the globe display _Event interface and that the interface map resolves every interface method to one of these members. That pins down both the count and the pairing, without needing a live globe to raise events.